The pre- and post-event handler delegates on TagGenerator_Purch_E2_Extension have opaque names like auo, aup, auk and aus. From those names alone nobody can tell which method or which phase a delegate belongs to. That makes subscribing handlers, reviewing dispatch code and tracing a purchase-line tag copy error-prone. Each delegate should instead be named for the method it wraps and whether it runs before or after it. Handlers must keep firing exactly as they do today. Since these are public static fields that subscribers assign to, any registering code has to use the new names.

Right now copyToPurchLine enters the publisher scope and checks auo and aup for null. If either is set, it builds an XppPrePostArgs around the instance. It invokes auo with the _purchLine argument and reads back a possibly replaced record. Later, if aup is set, it re-sets the argument, marks the call as Post and invokes aup. The logic is fine. The trouble is that auo/aup, and the rest of the run from ats to avf, only map to methods by position in the field list. That is fragile, and the same pattern repeats in the packing slip, purch req and packing slip trans paths.

I'm renaming the fields in the extension class to the form methodPreHandler and methodPostHandler, for example copyToPurchLinePreHandler and copyToPurchLinePostHandler. Then every dispatch site gets the same substitution. I considered a single handler map keyed by method name, which would cut down the field count. I'm not doing it because it would change the dispatch shape, and it would break subscribers that assign the static fields directly. A pure rename keeps the semantics identical. Comments that mention the old names, such as the one that says the args object is dereferenced only when aul is set, need to change along with the code.

Since the fields are public, every assignment elsewhere in the project still needs a look, and the build will flag any I miss. A test should register a pre handler and a post handler on copyToPurchLine and confirm both fire, in order, with the _purchLine argument. It should also confirm that no args object is built when neither handler is set.